Level hint tables are not portable across locales. On a machine whose culture uses a decimal comma, such as many European settings, a saved hint with a time of 1.5 or a point like (0.5, -2) comes back wrong when loaded, or fails to load at all. Saving and loading should give back exactly the same numbers whatever the system culture is.

The save path builds each record with `sb.AppendFormat("+{0}", timeLine)` and the same for every point's x and y. The load path reads them back with `float.Parse` and no format provider. Both follow `CultureInfo.CurrentCulture`. Under a culture with a comma decimal separator, 1.5 is written as "1,5". The commas in the file already separate lines, so that value probably splits into the wrong fields. On load, parsing then either misreads the numbers or throws. The fix is to pin both directions to `CultureInfo.InvariantCulture`. That covers every `AppendFormat` call in Save and every `float.Parse` in both the first-line branch and the later-lines loop. Handling commas in the parser instead would not work, because the comma is structural in this format, so the numbers must never contain one.

For the test, I set `CultureInfo.CurrentCulture` to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. I save a hint with chapterID 7, a time of 1.5, and points that include a negative value and 2.25. After reloading, I assert that the time and the point array match what was saved. The original culture is restored in `finally`, and the temporary `Version_B` directory is cleaned up there too.